The graph data-provider abstraction that the layout and labeling code depends on has names that say nothing about what they do. The interface, its abstract base class, and its lookup and store methods (object lookup, boolean test and set, integer get and set) are all opaque. Code such as the labeling routine's selection checks, overlap marking and distance caching is hard to read, review and extend. I want these members to carry descriptive names everywhere they are declared, implemented or called, and the program's behaviour must stay exactly as it is today.

In this labeling class the selection is passed around as an `IAMR`, and so is the label model fetched with `graph.ijb7(Ylr1.Dlrm)`. `CreateLabelInfos` excludes a node or edge label when `selection != null && !selection.VjEc(label)`. It reads the preferred anchor or descriptor through `labelModel.sjEN(label)`. `ComputeNodeDistances` treats `distances.sjEN(node) != null` as a sign that the distances are already computed. The overlap helpers mark labels with `overlapping.EjEg(label, true)` and later query them with `overlapping.VjEc(dlabel)`. `SelectionFilter` derives from `tA3v` and overrides `VjEc` to return whether the selection map holds a non-null entry. None of these names tells a reader that `VjEc` is a boolean lookup, `sjEN` a plain object lookup, or `EjEg` a boolean store.

The need is readability, not a defect. The same abstraction runs through the layerer and the incremental layering code. There the integer accessors `FjE7` and `JjEd` carry depths, layer kinds, minimum lengths and edge weights. I want one consistent vocabulary: `IDataProvider` for the interface, `DataProviderBase` for the abstract base, and `Get`, `GetBool`, `SetBool`, `GetInt`, `SetInt` for the accessors.

I could add descriptively named wrappers or extension methods and leave the old members in place. That would give two names for every operation, and overrides like `SelectionFilter.VjEc` would still have to use the old name. The code also casts concrete maps to the interface. `(IAMR)layerKinds` is one case, and `((NqCc)incrementalNodes).EjEg(...)` goes the other way. Those casts only stay coherent if there is a single type hierarchy with a single set of member names. A straight rename across declarations, implementations and call sites is therefore cleaner, and the compiler checks it for me.

The main hazard is overrides. If `tA3v` becomes `DataProviderBase` and its boolean method is renamed but some subclass still declares `override bool VjEc`, the build breaks. That is the failure I want. A subtler case is a subclass that declares the old name without `override`, for example as `new` or as a plain method. It would compile, but calls through the interface would no longer reach it. I should search for every subclass of the base and every implementer of the interface, `FixedEdgeFilter` included. The concrete map types behind `distances`, `overlapping` and `incrementalNodes` also expose these methods, so their declarations need the new names too. Null handling is unchanged: each call site keeps its null guard, and `SelectionFilter` keeps its `get_Item(c) != null` semantics.

Beyond this file, the field and local declarations in the layerer and incremental layering classes change type. These include `savedLayerIds`, `constraintMap`, `additionalWeights`, `sourceGroups` and `targetGroups`. The cast of `constraintProvider.Get(graph)` and the casts passed to `AddLayerConstraints` change with them. Every `ijb7` return type and every registration method that accepts a provider probably needs the new interface name as well. I still need to check any reflection or string-based lookup of these member names, since the compiler will not catch those.

Tests should pin down behaviour rather than names. Running labeling with a selection provider should still exclude exactly the unselected node and edge labels. Labels found to overlap should still be marked and then removed from candidate lists. The edge distance cache should still skip nodes it has already processed. Layer assignment through the integer accessors should produce the same depths and layers as before. The existing layout regression tests, which compare coordinates, should pass unchanged.